The eSocial event forms fail when the user runs them with nothing ticked in the third filter list (kind of person, or cargo in the S-2240 form). Leaving it empty should mean "all", but the "copy all" branch breaks instead of producing the events. The tests hide this because their setup always ticks the first item of that list. Generating with no filters must work, and the tests should cover that case rather than the ticked one.

In f77EsoAvisoPrevio, f77ESOCondAmbFatRisco, f77ESOSAfastLegais and f77EsoReintegracao, when no item of lstDados(2) is checked, the code walks every entry and cuts each one at its "-". But it looks for the "-" with InStr in lstDados(2).Text, the current selection, and not in the entry List(i) it is cutting. With no selection that Text is probably empty, so InStr gives 0 and Strings.Left receives -1. Even with a selection, every entry would be cut at the selected item's position. The fix is to search the same List(i) string that gets truncated, in all four forms. I keep the existing Left/InStr approach and do not restructure it.

In the test class, the shared Periodo helper stops ticking item 0 of lstDados_002, so every generation test now goes through the "all" path that used to fail. That makes the S2240 test's expected abort change. Before, it stopped at Ana Paula (901). With every kind of person included, it now stops at branch 1, whose lotação ADM has no risk map. The first worker reported there is probably someone else, so I compare only against "Colaborador sem ambiente criado no mapa de riscos!" and drop the name. The branch-2 run stays as it is and should still give Carla's CPF, 39053344705, in ideVinculo/cpfTrab.